The client test fixture builds the dictionary database by regex-scraping the script lines out of the server's frmDatabaseUpdate source, apart from how the server tests install it. The dictionary should be set up one way, through the server's own update form, so the two cannot drift.

Right now ClientFixture's constructor calls its own InstallDictionary. It creates DatabaseDictionary from master when sysdatabases lacks it. It then reads frmDatabaseUpdate.cs from disk, pulls each scriptLines[n] entry out with a regex (decimal or 0x indices, unescaping backslashes), joins the lines with CR, and runs a batch at each "--spliter" line. The Dictionary helper already has Install(), which runs frmDatabaseUpdate's script. So two installers exist, and the scraper breaks if the form's source formatting changes. Instead of keeping or hardening the regex, I have the fixture call Dictionary.Open(). Once InstallDictionary is gone, the Regex using goes too.

Install's summary should say that it creates the dictionary when missing and then upgrades it. I also drop the trailing Dictionary.Install() in the unregistered-company test, since the delete of the Manager_List row already cleans up. Before I drop it, I need to check that nothing in that test (for example frmRemoteConnSet's older script) still leaves the PersonProject_List view without cMemo and cDatabaseType. Tests should pin down that a fresh server gets the dictionary created and that an existing one gets upgraded.